When the user maximizes or restores a form by double-clicking its title bar, or through some other system-command path, the shared maximized state in FrmMain is not updated. Later forms then open in the wrong window state. Every way of maximizing or restoring a window should be recorded consistently.

The WndProc override checks WM_SYSCOMMAND by comparing the raw WParam against SC_RESTORE and SC_MAXIMIZE. Only when one of them matches does it update FrmMain.pbIsMaximized, setting it false first and then true for maximize. Windows uses the low four bits of the WM_SYSCOMMAND wParam internally. A title-bar double-click, for example, probably arrives as 0xF032 or 0xF122 and not as the exact constant. So the equality test misses those messages and the flag goes stale. Windows requires callers to mask wParam with 0xFFF0 before comparing, so I apply that mask in both the outer test and the inner maximize test. I am not adding a new list of extra values.

The same raw comparison appears in several other forms' WndProc handlers. Some use literals such as 61488, 61728, 0xF030 or 0xF120 instead of named constants. All of them need the same mask, or the flag will depend on which form handled the message. Messages remain passed through as before. A test should send WM_SYSCOMMAND with 0xF032 and with 0xF122 and assert the flag ends up true and false respectively. It should also check that exact SC_MAXIMIZE and SC_RESTORE still behave as before, and that an unrelated command such as SC_MINIMIZE leaves the flag untouched.